The new-appointment page should be titled with the same words as its schedule button, not a separate "add appointment" label. Its appointment-type line should name the chosen type, such as Physical, in the app's selected language rather than whatever culture the thread defaults to.

Today the constructor sets Title from ResValues.AddAppointmentLabel, while the button that does the work uses ResValues.ScheduleAppointment. Reusing that one resource for the title keeps page and action consistent. It is better than adding or rewording a separate title string.

ShowAppointmentType calls ResValues.ResourceManager.GetString with only the enum name, so the lookup uses the thread's current UI culture. Every other ResValues property goes through the generated accessor, which probably honours ResValues.Culture. If the app sets that culture, the type name can come out in a different language from the rest of the page. Passing ResValues.Culture makes the lookup match the other strings. When Culture is null, this should behave as before. A null type still yields an empty string.

A test should reach this page after Ana picks Physical and check two things: the header reads "Solicitar una cita", and the screen contains "Tipo de cita: Presencial".